Rendering an embedded literal that is just a single quote goes through its own special case instead of the general quote-splitting rule. I'd like one rule to cover every value, lone quote included, so the output stays consistent and that case is tested with the others.

Today the method returns '' for an empty value and then checks whether Value is exactly "'", returning ''' directly. Every other value is split on the quote character, and each quote becomes its own ''' literal joined to the quoted parts beside it, with no empty '' written. For a lone quote, Split gives two empty parts with one quote between them. Because empty parts are skipped, the general loop should produce just ''' on its own, the same text the special case returns. The shortcut is therefore probably redundant and is one more place the quoting rule can drift. I'll still read the loop body to confirm it emits a single ''' for that input before I delete the branch.

I'll remove the branch and extend the comment's examples to say that a lone quote becomes '''. The empty-string early return stays, since splitting an empty string would give nothing to join. In the existing test that builds an SAlt of SEmbeddedLiteral values ("don't", "'a'", "x''y"), I'll add "'" and check that its expected output is exactly ''' with no stray empty literals.